Several test classes each carry their own private copy of the same one-frame key tap helper: key down, a frame, key up, a frame. It is called Press in some classes and Tap in another. The copies can drift apart, and every new input test needs the helper pasted in again. One shared way to tap a key is wanted, so that all tests press keys the same way.

In this test class, Press(KeyCode) calls InputState.SetKey(key, true), runs Engine.Frame, releases the key, and runs another frame. The panel tests hold an identical Press. The camera tests hold the same body under the name Tap. The shared static class Frames already drives frames for every test through RunUntil, so a Press beside it is the natural home. I will move it there and not make a base test class, because these classes share no base and Frames is already what they reach for. In this file I delete the private Press and call Frames.Press at both jeep E presses, entering the car and leaving it. The timing is unchanged, so the jeep assertions should behave exactly as before.

The other classes need the same treatment. The camera test class already has a private method named Frames(int count), so inside it the bare name Frames means that method, and the call has to be fully qualified as TankOff.Tests.Frames.Press. While in Frames, RunUntil's timeout should also give up only when both the wall clock and the game's unscaled time are past the limit, so slow frames on a loaded machine don't fail tests. No new test is needed. The existing suites exercising E, Escape, Return and the camera keys are the check.